The Polish comments in the gallery camera control script show garbled characters instead of Polish diacritics: "pomiêdzy", "wciœniêty", "k¹t", "odleg³oœci". They are hard to read and render differently in each editor. The comments should show proper Polish letters.

The comments on touch_distance, mouse_pressed and CamRotation, and the one above the distance recalculation, have Polish letters replaced by wrong symbols. This looks like text that was saved in one encoding and is now read in another. "ę" shows as "ê", "ś" as "œ", "ą" as "¹" and "ł" as "³". The code itself is unaffected. The damage is only in comments, so behaviour stays the same. I'll rewrite each damaged word with its correct letters: pomiędzy, wciśnięty, kąt, odległości. I'll keep the file stored so those characters stay intact from now on.

A similar fix is due in ControlTouchPage, whose updater comment has the same kind of damage. There it shows as two-byte sequences instead of single symbols, so other scripts probably need a look as well. I'll leave the code and the English comments untouched. The check is that the file compiles and the comments display correctly in the editor.